Every wrapper that calls into native code through `IL2CPP.il2cpp_runtime_invoke` passes the exception slot as `ref`. The interop library's signature probably expects `out` now, which would break compilation. The call sites should build against the current signature and behave as before.

Right now each wrapper in `RENDER_OVERLOAD` declares a local `exception` set to `System.IntPtr.Zero`. It hands that local to `il2cpp_runtime_invoke` by `ref`, then gives it to `Il2CppException.RaiseExceptionIfNecessary`. The same pattern appears in `NURBS3dGenerator`, `Bezier3dCurve` and `TrackSegmentGenerator`. The root cause is probably that the interop API now declares this parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every call site has to change together. Other wrappers are probably affected too and still need a look. I'll switch each argument to `out` and keep the rest as it is.

I'm keeping the zero initialisation of the local. It becomes redundant once the argument is `out`, but it does no harm, and dropping it would widen the change for no gain. Behaviour should stay the same: the native call still writes the exception pointer, and `RaiseExceptionIfNecessary` still checks it before the result is used. A build against the current interop package is the main check. A useful test would call a wrapper whose native method throws and confirm that the managed exception still surfaces.